In the mobile carriers dialog ("Ferramentas" › "Operadoras de telefonia móvel..."), removing a carrier leaves the Rename and Remove buttons disabled, even though another carrier is selected automatically right afterwards. The user has to click the list again before they can act on it. After a removal, the buttons should match the new selection, and a test should guard this.

In the Operadoras form, the removal handler runs the delete command, refreshes lvOP and then calls enableControls. Only after that does it select the first remaining item when the list is not empty. enableControls probably bases the button state on the current selection, which at that moment is empty because the removed item was selected. So btnRenomear and btnRemover end up disabled while a row is highlighted. The simplest fix is to move the enableControls call to after the reselection, just before lvOP.Focus(). That way it sees the real selection. I prefer this over setting the buttons directly inside the If, because it keeps a single source of truth for button state. It also covers the empty-list case: with nothing selected, enableControls should still disable them, though I should confirm that is how it decides.

In the existing OperadorasAdicionaRenomeiaERemoveTambemNosContatos test, I capture whether both buttons are enabled right after btnRemover.PerformClick(). That has to happen inside the form callback, before btnCancelar closes the form, so I keep it in a local Boolean and assert it later with Assert.True. Other carriers remain after VIVO is removed, so the reselection branch runs.